The view models in the EasyPay payment module carry a misspelled member name, `CurrentPlatfrom`, in both the VIP purchase view model and the user info view model. Nearby code has similar slips, such as `redirectUlr`, `PrimayKeyName`, `GetUseAccountMessage` and `OnBuyVipComand`. These typos make the code harder to search, read and bind against, and they clash with the correctly spelled `UserAccountHelper.DefaultAccount.CurrentPlatform` they mirror. The names should be spelled correctly everywhere, and behaviour should not change.

In `BuyVIPViewModel`, a backing field `currentPlatfrom` and a public property `CurrentPlatfrom` hold the platform. The constructor copies it from `UserAccountHelper.DefaultAccount.CurrentPlatform`. `IsShowSubcribe` reads it to compare against `Platform.win32`. The purchase-item loop branches on `Platform.uwp`, and the purchase path decides whether to show the `UserLogin` dialog on `Platform.win32`. The source property on the account is already spelled `CurrentPlatform`, so the view model's misspelling stands out. `UserInfoViewModel` repeats the same field and property pair. It also has `GetUseAccountMessage` and `OnBuyVipComand`, and the login helper has `redirectUlr` and a `PrimayKeyName` parameter.

I'll rename the field to `currentPlatform` and the property to `CurrentPlatform`, then update every reader within the class. I won't add an alias or an obsolete forwarding property. Nothing suggests outside callers need the old spelling, and keeping both would only preserve the confusion. The other typos get fixed in the same pass so the codebase is consistent.

The one real risk is string-based references, which the compiler won't catch. XAML bindings, or anything else that names `CurrentPlatfrom`, `IsShowSubcribe`'s neighbours, or `GetUseAccountMessage` as text, probably need a search. I'm leaving `IsShowSubcribe` itself alone for now. It is public and may be bound from XAML, so renaming it needs the same check first. No logic changes, so existing behaviour checks cover this. A quick test should confirm that `CurrentPlatform` reflects the account's platform after construction and that `IsShowSubcribe` is true only for `Platform.win32`.